The boss-stage manager names its local variables inconsistently. One loop over heart slots uses `myObjName`, another uses `ObjName`, and the skill gauge uses `ObjName_c`, although all of them hold the same kind of thing: a child object path string. Scale temporaries, the item strings read from PlayerPrefs, and the buff-particle prefab and its instance carry vague names like `tmpVec`, `mypitems`, `pObject` and `pGameObject`. I want these locals renamed consistently so the file reads the same way throughout and the buff-particle code matches the regular stage manager. Behaviour must not change at all.

This class repeats the same small patterns many times, and each copy has its own local names. GoLeft and GoRight copy `knight.transform.localScale` into `tmpVec`, set x to -1.0f or 1.0f, and write it back. Start reads the "pitems" and "eitems" strings into `mypitems` and `myeitems` and splits them on '|'. Several loops build a child path such as "Heart"+(i+1), "Heart"+(i+1)+"/Heart_fill" or "Gball_"+(i+1)+"/Power". They store it under three different names, `myObjName`, `ObjName` and `ObjName_c`, and pass it to FindChild. PlayBuffParticle loads "Prefabs/R_buff" into `pObject`, instantiates it into `pGameObject`, and parents that to CharacterPanel.

None of this is a bug. The problem is only that identical code looks different in each place, so a reader has to check whether `ObjName_c` means something other than `ObjName`. It does not. I am naming each kind of value once. Child-path strings all become `obj_name`. The scale temporary becomes `pScale`. The PlayerPrefs strings become `p_item_str` and `e_item_str`, which says they are raw strings before the split into `pitems` and `eitems`. The particle locals become `prefab` and `clone`, which says what they are rather than just their type.

I am only renaming. I could also hoist the repeated `GameObject.Find("Hearts")` and `GameObject.Find("SkillGauge")` calls, or fold the two identical heart-fill loops into a shared method. I am leaving that for later. Those changes alter call structure, and mixing them with a rename would hide any real behaviour change. The fields `pitems`, `eitems`, `hp` and `Gauge_cnt`, and the local `myFill`, keep their names. Changing fields or public members could break other scripts or serialized references, and I only want to touch locals.

I need to check for collisions. Every renamed variable is declared inside its own for-loop body or method body. So reusing `obj_name` in the Start loops, the two heart-fill loops and the gauge loop cannot clash, as long as no enclosing scope already declares an `obj_name`. That is worth confirming in the surrounding methods, because C# rejects a nested local that shadows an outer one. The same applies to `prefab` and `clone` in PlayBuffParticle, and to `pScale` in GoLeft and GoRight. Every use site of each old name has to be updated. In the gauge loop `ObjName_c` appears in the condition and in the assignment, and both must change.

The regular stage manager's PlayBuffParticle gets the same `prefab`/`clone` rename, so the two managers match. Its background-tag loops are being renamed in the same pass too. Beyond those, there is probably more of this naming drift in other scripts that I am not addressing here.

There is no logic to test, so the check is that behaviour does not change. The project should compile cleanly. In the boss stage, the knight should still flip facing left and right, the right number of hearts and gauge balls should appear, heart fill should still track damage with the 0.2f floor, a full gauge should still mark the first "SkillGauge_4" ball as "SkillGauge_3" and reset the fill, and the buff particle should still spawn under CharacterPanel at the knight's position. A quick play-through of these paths is enough.